Two tests need the default custom-data plug-ins installed. One checks that the plug-ins load from their config. The other checks that the iClass wizard lists every plug-in. Each test copies the plug-in files into the program data folder itself, in slightly different ways. The manager keeps its plug-in table for the whole process, so whether a test sees the plug-ins depends on whether something read the table before the files were in place. Both tests should pass reliably in any order and share one way of setting up the plug-ins.

The plug-in config test copies CustomDataPluginConfig.xml and the DefaultCustomDataPlugins dll into "ELBETO Global\Asure ID\Custom Data Plugins" under CommonApplicationData. It finds the source files through the test assembly's location. The wizard test does the same copy but starts from AppDomain.CurrentDomain.BaseDirectory. Neither test resets CustomDataPluginManager. The manager holds its table in a private static _customDataPluginTable and keeps it for the process. If anything touches CustomDataPluginTable before the files exist, later tests get that stale table and fail depending on run order.

I am moving the setup into one internal static helper on UniversalProgrammerTests so the wizard test can call it too. The helper creates the folder, overwrites both files from the base directory, and then clears _customDataPluginTable through reflection so the next read rebuilds the table. Reaching into a private field is not ideal. The manager has no public way to reload, though, and changing production code only for tests seems heavier than this. I still need to confirm that the CustomDataPluginTable getter rebuilds lazily when the field is null. If it does not, clearing the field will not help. If the field is ever renamed, GetField returns null and the helper throws, which at least fails loudly.

Both tests then replace their inline copying with a call to the helper. The assertions stay the same. The config test still expects keys 1, 6, 7, 8 and 9, and the wizard test still reads customDataPluginsComboBox. What matters is that each test passes whether it runs alone, first, or after something else has already loaded the table.